When I finish a regular season game myself and its result is saved, the season does not move on. The day is not written into the schedule, the result screen's game count does not reflect the game just played, and the schedule's quick game does not start the following day. Only the rewards from the save reply are read. After a kept season game, I want the day recorded with my real score, the other pairings that day settled, and the season advanced. The result screen should then show the right count, and the next quick game should be the season's next game.

Right now the handler for the pennant race result save, Web_Parsing_GAME_SINGLE_PENNANTRACERESULTSAVE, only calls ModeReadGameEndReward. Rewards come through, but nothing touches PennantData's m_stSchedule. scheduleScore, gameResult and scheduleLoseScore stay untouched for the day, and the game counter in m_stSchedule.game keeps its value. Everything that reads the season afterwards still sees the day as unplayed, which is probably why the result screen's count and the quick game both lag behind.

The missing piece is a way to record a day the player actually played. SetAutoPlayRecord already records a day, but it simulates every pairing. Reusing it would replace my real score with a simulated one, so it won't do. I'll add a MethodsManager method modelled on the same bookkeeping. It calls Schedule_Setting for the current game count (m_nCurrentGameCount), then walks m_nMaxTeam / 2 pairings through GetScheduleTeam. For the pairing that contains my nTeamIdx, it uses the match's real scores from Match_Get_Score, oriented by whether I am team A or team B. Every other pairing is simulated with the Simulator as a TEAMLEAGUE game, and SetPlayerData stores its box score. For each pairing it writes both scheduleScore entries and scheduleLoseScore, and sets gameResult to 1 for a win, 3 for a loss and 2 for a draw, mirrored between the two teams. At the end it increments m_stSchedule.game.

Simulating the other pairings means swapping in a fresh MatchInfo and changing MenuDirector's m_myTeam and m_cpuTeam. The result screens still need to read my match, so I save all three first and restore them afterwards. I also point each team's teamInfo[i].matchInfo back at my match, since the simulated matches probably left those links pointing elsewhere. The call from the save handler is limited to matchInfo.type TEAMLEAGUE. The same save endpoint also serves post-season games, and those must not write into the regular season table or advance its counter.

The schedule screen's quick game in ScheduleItem sets the AUTO subtype and the quick-game flag before sending GAME_SINGLE_START. It does not currently derive the current game count from the schedule. I'll call SetCurrentGameCount there so the start request reflects the day the schedule has reached. That in turn probably makes an existing quick-game test depend on a loaded season, so that test needs the login's table load: reset m_bLoad and call InitLoad before it runs.

Edge cases to watch: my team may sit on either side of a pairing, and a tied score has to give both teams 2. With only two teams there are no other pairings, so the loop must touch nothing else. The counter must advance exactly once per kept game.

The new test should use two teams over three days with my team 0 facing team 1 each day, starting with game at 1 and m_nCurrentGameCount at 0. Team 0 takes balls and team 1 swings and misses, which is meant to give a 1:0 walk-off walk. After the pennant race result save reply arrives and the reward screen shows, the test pins down four things: the save request's game_count is 1, m_GameCount reads "1/3", and scheduleScore holds 1 for team 0 and 0 for team 1 on day 0. Then, in the main menu with the kept season restored, pressing btn_QuickGame should send single_start with game_count 1 while the schedule's game reads 2.